The intermittent ad no longer compiles. It still calls the currency redemption and click-icon helpers with parameter names those helpers no longer accept. It needs to use the current names so the project builds again and the ad's cash reward keeps behaving as before.

In IntermittentAd, the floating-currency callback calls InventoryManager.instance.RedeemPendingCurrency with the named argument hideAnimateNotification: true. The ClickIcon.CreateAtPosition call passes graphic: and parent:. Those parameters now appear to be called animated, icon and parentTrans, so the named arguments stop resolving and the build fails. I'm only renaming the arguments at these call sites. Switching to positional arguments would hide intent and could bind to the wrong optional parameter.

The one subtle point is the boolean. The old flag meant "hide the animated notification", so true suppressed it. The new flag means "animate", so the equivalent is animated: false, not true. I still need to check in RedeemPendingCurrency that animated really is the inverse of the old flag. The sprite and the dialog canvas transform stay the same values. A check should confirm that redeeming the ad reward shows no extra notification animation and that the click icon still uses the cash sprite under the dialog canvas.